Downloaded strings come back garbled whenever the server sends non-ASCII text, for example accented or Korean characters, because it is decoded as plain ASCII. Text needs to decode correctly. A failed async download should also not be treated as a successful result.

Both the synchronous `DownloadStringSync` and the async download path set `kWebClient.Encoding` to `Encoding.ASCII` before fetching. With ASCII, every byte above 0x7F becomes '?', so any multibyte UTF-8 content from the server arrives corrupted in `sbResultData`. I'll switch both places to `Encoding.UTF8`. UTF-8 is a superset of ASCII, so existing ASCII responses decode the same. I'm not trying to read the charset from the response headers; that would add complexity and UTF-8 probably covers what the servers send.

In `RequestStringCompleted` the handler logs `args.Error.Message` but then, when the download wasn't cancelled, still reads `args.Result`. On an errored download, reading `Result` throws. I'll also require `args.Error == null` before appending, so a failure only logs. Whatever runs after that block for the error case still needs a look, to confirm the callback behaves sensibly with an empty result. A test should download a UTF-8 body containing non-ASCII characters through both paths and check the exact string. It should also point the async path at a failing URL and confirm that nothing throws and nothing is appended.